In MeshAttachmentMaterialManager, the loop that registers an attachment configuration under each of its extra custom color masks uses a local named `key2`. The name says nothing about what the key is. It should be renamed to describe its role, so the delivery-lookup code reads clearly, with no change in behaviour.

The loop starts at index 1 of `smac.CustomColorMasks`. For each mask it copies the incoming `UberMaterialKey` with the copy constructor and sets `ColorMask` to that mask. It then finds or creates the list in `_deliveryLookup` for that key and appends `smac`. The local holding the copied key is called `key2`, which only says it is a second key. What sets it apart from `key` is that it carries one particular custom color mask, so `maskKey` is the clearer name.

This is a pure rename inside one block. I change the declaration, the `ColorMask` assignment, the `TryGetValue` call and the `Add` call together, and leave the loop bounds, the copy of `key` and the reuse of `smacList` alone. A test that registers a configuration with several custom color masks and checks that each mask key gets the configuration in mask order should pass before and after.